Converting a point from a node's local space to world space isn't implemented: GameObjectConvert.convertToWorldSpace just throws. Callers placing effects at spots on a Spine skeleton shown inside a FairyGUI graph need a real world position. Nodes outside the UI should get a sensible result too.

Right now convertToWorldSpace throws NotImplementedException for every call. The Spine skeletons are built into a GGraph through a GoWrapper, so their GameObject is owned by a FairyGUI display object, which already knows where that object sits. A node's DisplayObjectInfo component probably links it back to that display object. The plan is to look up DisplayObjectInfo and let the display object's LocalToWorld map the point. That way I use FairyGUI's own transform chain, including scaling and parent containers, instead of walking the Unity transform myself. A node with no info, or whose info has no displayObject, falls back to returning the position unchanged, meaning it stands at the world origin unscaled. The node's local space is y up, like Spine's skeleton space.

The unused usings go too. The counterpart, FairyGUIConvert.convertToNodeSpace, flips y back for a parent's y-down space. A test should round-trip a bone position through both conversions and land on the expected node.xy. It should also check the unwrapped fallback.